The receipt-screen tests in the declaration test suite do not reflect how the app really runs. They open receipt screens through a generic test helper, not the way users reach them. When several tests run in one session, a screen closed by an earlier test can be handed back already disposed. The student fixture also writes the full name directly, which the student table probably should not be given. I want these tests to open screens as the application does, get a live screen every time, and seed students the table accepts.

Right now `OpenReceipt` and the test that clears the receipt book both call `Screen.Open(typeName)`. `OpenReceipt` then pumps messages for 1000 ms before it sets `lookupReceiptBookID` and calls `LoadStudentInfo`. The fixture inserts a `SIM_Student` row with an explicit `FullName` of 'Trần Văn An' next to the first and last name columns. I think both of these are where the trouble comes from.

The receipt screens are probably singletons. They expose a static `Instance` property backed by a private static `_instance` field, and the app opens them through `Global.FormManager.Load`. A generic open helper skips that path, so whatever setup the form manager does is missing. Going through the manager has its own catch. If an earlier test closed the form, `_instance` can still hold a disposed `Form`, and the manager would likely hand it back rather than build a new one. So I'm adding a small private `Open` helper to this test class. It finds the type with `Global.FormManager.FindType`, looks up the non-public static `_instance` field by reflection, and sets it to null only when it holds a `Form` that `IsDisposed`. Then it calls `Global.FormManager.Load(typeName, false)`, pumps, and returns the live `Instance`. I'd rather not change the production singleton just to suit tests, and changing the shared `Screen.Open` could affect other suites, so the helper stays local.

There are some edge cases. If a type has no `_instance` field, the null check skips the reset and the call still goes through the manager. If the instance is still alive, it is reused on purpose, which matches what the app does. I'm raising the pump from 1000 ms to 1500 ms because the screen loads its lists when it opens. The grid itself only fills after a student lookup, so the wait is for the lists, not for grid rows. The helper's pump replaces the separate wait `OpenReceipt` used to have. That also means the test that reads `gvData` straight after `LoadStudentInfo` now gets a wait it never had before.

For the fixture, I'm taking `FullName` out of the column list and the values. The table is probably meant to fill it in itself, from a computed column or a trigger. The column count and the values still line up, `@p0` to `@p2` still map to the code, the class and the status, and `SELECT LAST_INSERT_ID()` still returns `StudentID`. Anything that reads `FullName` later should now get the value the database produces. It's worth checking that this still equals 'Trần Văn An'.

The tests should confirm several things. Opening the same receipt screen in two tests in a row gives a live, non-disposed form. `LoadStudentInfo` using the fixture code fills row 0 of `gvData` so that `SetRowCellValue(0, "Money", …)` works. Creating the fixture no longer fails on the student insert.